The image-loading routine reads a file into local buffers named `array` and `num`, and those names say nothing about their role. They should be renamed to describe what they hold, the buffer and the running byte count, while the loading behaviour stays exactly the same. This makes the read loop easier to follow and review.

The method builds a path from the executing assembly's directory plus an "image" subfolder and the given name, and opens a FileStream. It allocates a byte buffer of the stream's length and loops on Read, accumulating the count until the buffer is full. It then closes the stream and wraps the buffer in a MemoryStream for the Bitmap step. The names `array` and `num` hide that one holds the file contents and the other tracks how many bytes have been read so far. I am renaming them to `data` and `read` and leaving the loop condition, offsets and requested lengths exactly as they are.

The same cleanup is happening in the Group, User and Friend constructors, where `tmp` becomes `tokens`, so this stays purely cosmetic. A restructure such as a using block or File.ReadAllBytes would change behaviour, so it does not belong in this change. There is no new behaviour to test. A check that an existing image still loads into the same Bitmap is enough.